In the single-player enemy selection code, the same value goes by two unclear names. The loop that builds the enemy tabs calls it `i2`, and the handler that responds to a tab being picked calls it `idNumber`. In both places it is really the position of a tab in `enemyTabs`. Because the names don't match, it is hard to see that the button's stored data and the lookup into `enemyTabs` are the same number. Rename both so they read the same and say what the value is, with no change in behavior.

When the screen is set up, a loop runs up to `SPConfig.SP_MAX_SELECTABLE_ENEMIES`. For each step it creates an enemy tab, places it vertically at `yOffset` minus the counter times `EnemyTabHeight`, stores the counter in the tab button's `Data`, and puts the tab's `EnemyTab` script into `enemyTabs` at that slot. The counter is named `i2`, probably left over from an earlier nested loop; whatever the reason, the name tells you nothing. In `EnemySelected`, the same number is cast back out of `((IEZDragDrop)obj).Data` and is named `idNumber`. That name suggests an enemy or scenario ID, but the value is only used to index `this.enemyTabs` and then read `.scenario`.

I'll use `tabIndex` in both places. The reader can then link the value written to `enemyTabButton.Data` with the value read back in the handler, and it is clear that it is an array position, not an ID. I could have added a shared constant or a small helper to pass the index along, but that would change structure for what is only a naming problem, so plain renames are enough. Each variable is local to its own method, so the two can have the same name without clashing.

Nothing else has to change. The arithmetic, the bounds, the cast, and the order of the statements stay exactly the same. A test, or a quick manual check, should confirm that each tab still sits at the same y position and that picking tab N still sets `spg.chosenEnemy` to `enemyTabs[N].scenario`.